In the search form, when I add a filter and type a name that is not accepted (for example, I clear the name and press Enter), message M84 appears as it should. Once I dismiss it, though, the search window should still be open and the name still being edited so I can correct it. A rejected name must never lose the user's search or filter setup. Enter on a valid name should keep working as before.

After buttonFilterAdd, the name is typed into an editor that sits as a child control of ListView_FilterItem. My guess is that Enter in that editor is treated as a dialog key before the editor sees it. If so, the form's accept handling takes it and sets a DialogResult, closing the search. Or the editor is torn down even though the name was rejected and M84 was shown. Handling Enter in the editor's KeyDown probably would not help, because a dialog key consumed during pre-processing never reaches KeyDown. So the editor needs to claim Enter during pre-processing, and only then decide whether to commit or reject. Where exactly the key is swallowed still needs a look in FormSearchBase and the list view's editing code.

The test should follow the key's real route rather than call a handler directly. It builds a WM_KEYDOWN for Enter and passes it to PreProcessControlMessage. Only if that does not report MessageProcessed does it go on to the editor's WndProc, just as the message loop would. A timer closes the M84 box when it opens, so the test never blocks. The MessageManager is given an M84 setting so the message can be found. Afterwards I assert that form.DialogResult is still None and the editor is not disposed. The valid-name case, where Enter should still commit, is worth checking by hand too.